When a thermometry temperature is asked for at a depth beyond the first or last measured record, the value is linearly extrapolated from the end points. Outside the measured range this can run off to temperatures that were never observed. It should instead return the nearest end record's value, still rounded to two places. The file also needs to build against the shared math helpers, whose tolerance arguments now go by a different name.

Right now the lookup passes the points, which are in record order, and depth.To to LinearInterpolation.Calculate with extrapolate: true. Any depth outside the records is projected along the end segment. A short end segment, or a steep change between the last two readings, can then give implausible temperatures well away from the hole. I'll take the mode where the interpolator returns the extreme value outside the range, called with ifOutsideReturnExtreme. I'm not clamping depth.To myself before the call, because that would repeat logic the interpolator already has. Inside the range nothing changes, and I'll keep the Math.Round to two places and the null result when no value comes back. The comment has to say that the nearest end value is taken, not an extrapolated one. It still relies on CanSetDepth keeping depths increasing.

The shared MathUtils checks now take their tolerance under the name tolerance. The extension wrappers for IsZero and GreaterEqual take it that way, so every call here that names epsilon must switch: the step-size IsZero check, the GreaterEqual(0) guard in CanSetDepth, and RangeLeftOpenedRightOpened. The 1e-7 values stay as they are. Other callers in the project probably need the same rename, and that still needs a look. A test should put depths above the first record and below the last one and check that each returns that end record's rounded value. It should also check that a depth between two records still interpolates.